The multitouch input surface component in Bespoke.Games.Framework.Input no longer builds now that the framework targets MonoGame instead of XNA. It uses XNA-only APIs. The video feed textures are created with a method MonoGame lacks. The sprite batch calls use the old blend-mode and save-state overloads. The component needs to compile and behave the same under MonoGame, with the video preview, the calibration marker and the debug rectangles still drawn alpha-blended. It also must not leave the FTIR surface running after the game exits. This is part of moving the whole framework over.

Right now the component turns the current camera frame into a texture for the video preview. It saves the original, background-subtracted or filtered Bitmap into mImageStream as a BMP, rewinds the stream, calls Texture2D.FromFile on it, and then truncates the stream to reuse it. Every draw path brackets its work with mSpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.SaveState). That covers the calibration marker, the full-screen video texture and each debug rectangle. None of these exist in MonoGame. Stream loading is Texture2D.FromStream there, and Begin takes a SpriteSortMode plus a BlendState.

The texture fix is mechanical. FromStream takes the same device and stream, so the rewind-then-load-then-SetLength(0) sequence stays exactly as it is. I also update the comment that explains the rewind so it names FromStream. All three frame sources get the same swap, and they keep their null checks on the frame.

For Begin I keep SpriteSortMode.Immediate and pick BlendState.NonPremultiplied, not BlendState.AlphaBlend. XNA 3's SpriteBlendMode.AlphaBlend meant straight, non-premultiplied alpha. MonoGame's AlphaBlend assumes premultiplied colors. The bitmaps from the surface and the colored rectangle texture are not premultiplied, so NonPremultiplied keeps the look unchanged. This matches what the other converted files use. SaveStateMode has no counterpart, so the comments that promise the device state is restored have to go or be reworded. The rectangle comment now just says each rectangle gets its own Begin/End pair. Dropping state saving means later components have to set their own states. Other drawing code, like the 3D drawing mentioned alongside, already sets its own, but components drawing after this one probably need a check.

There is a lifetime issue too. This component probably relies on UnloadContent to shut down the FTIR surface, which is what keeps it from running after the game ends. In XNA that runs when the device goes away at shutdown. MonoGame's DrawableGameComponent does not unload content when the game's device goes away, so the surface would keep running. In Initialize I subscribe to Game.Exiting with an anonymous delegate that calls UnloadContent. I could override Dispose instead, but Exiting fires at a clear point during shutdown. One edge case still needs a look: whether UnloadContent tolerates being called twice, in case MonoGame or a later port calls it on its own. The subscription is never removed, which is fine because the component lives as long as the game.

Other files are changing the same way. The sprite helpers, the loading screen and a new ScreenManager all follow the same Begin pattern. Color construction needs explicit byte arguments, GameTime loses its real-time parameters, and the Storage namespace goes away. I don't need to touch those here beyond keeping the style consistent.

For testing, I want three checks. Under MonoGame, each video mode should show a correctly oriented, non-darkened image, which would catch a wrong blend state. The calibration marker and the rectangles should keep their transparency. After closing the game window, the surface and capture should stop and the process should exit cleanly. A frame loop that runs for a while should also show that mImageStream is reused, not growing on every frame.